The digital global bill report filters on UDS clients by pasting the `UDSClients` text straight into the query's `Cclientboid in ...` clause. The filter works only if callers send an exact, pre-quoted, parenthesised SQL list. A plain comma-separated list, or a client ID containing an apostrophe, produces a broken query. The filter should accept either form and always produce a well-formed list of quoted values.

Today `GetGolbalBillReportforDigi` runs `string.Format` on `vGlobalBillSC.UDSClients` and drops the result into `TBLCDSLCLMAST.Cclientboid in {0}` whenever the string is non-blank and `NONE` is set. Whatever the caller sends becomes part of the SQL text. Bare IDs, a missing set of parentheses or a stray quote all change the statement. The cause is that nothing normalises or escapes the list before it is inserted. I want one small private static helper in the class. It strips a single pair of enclosing parentheses, splits on commas, trims each item, and removes one pair of surrounding quotes, turning `''` back into `'`. It then re-escapes every quote and wraps each item in fresh quotes. This way both the existing quoted form and a plain list come out the same.

Binding each ID as an Oracle parameter would be cleaner, but the number of items varies. That would mean building placeholder names and touching the command setup, which this method handles elsewhere. Normalising keeps the existing string-built pattern and limits the change to one call site. Known limits: an ID that itself contains a comma gets split, and an input of `()` becomes a single empty value. Tests should cover `('A','B')`, `A,B`, `O'Brien`, `'O''Brien'` and mixed whitespace.